The upgrade base state exposes its internal data-store keys and drop-target node name as public constants. These are implementation details of the upgrade screens and should not be reachable by arbitrary code. Narrow their visibility so that only the state and its subclasses see them.

GameStateUpgradeBaseState is abstract. It declares DataStore_SacrificeCards, DataStore_SortOptions (an alias of SortOptionItemDataLink.DataStore_SortOptions) and Node_CollisionArea as public constants. These are the names of the card-list store, the sort-options store and the panel a dragged card is dropped on. Only the concrete upgrade states should need them, so public lets unrelated code couple to these strings. The same cleanup applies to QuestEventMgr's event and potion constants, which become private.

I'm choosing protected over private because the derived upgrade states probably read these keys. Internal would still leave them open across the assembly. Before changing anything I need to search for references from outside the class hierarchy. Any outside reader either has to use its own source of the key (for sort options, SortOptionItemDataLink's constant) or stops compiling. The values themselves stay the same, so runtime behaviour doesn't change. A clean build is the real check.